Procedural buildings on the territory map have no shared way to work out their footprint box. Map records that arrive with no real height (1 or less) end up as flat slabs. Each building generator needs a consistent box around the building position, with a plausible height that stays stable for the same seed.

Today CreateBuilding holds m_building and m_random, but apart from an empty Init and AddCube it offers subclasses no helper. Each generator would have to compute its own extents from m_building.m_dim and handle a missing height on its own. A record whose m_dim.y is at or below 1.0 gives a building with no usable height. The roof details placed by GeoTopper also expect a min/max box relative to the building position. So I want one protected helper on the base class that returns min and max. The box is centred on x and z, and it runs from 0 up to the height on y.

When the height is missing, I derive it from the larger horizontal side times (0.5 + m_random.value()). That keeps it proportionate and repeatable for a given seed. I write the value back into m_dim.y so later calls agree. It does consume a random draw, which moves later draws in the same generator, so callers should call it early and in a fixed order. A test should pin a record with y ≤ 1 getting a deterministic height, and a record with y > 1 staying unchanged.